The start-up code of the boost description popup uses cryptic local names such as btn_c and btn_b. It also has a local called name, which hides the component's own inherited name. This makes the button wiring and text setup hard to read, especially since the click handler tells the buttons apart by object name. The names should say what each object is, and the popup's behaviour must not change.

In Start, BoostDescription looks up the child objects btn_exit and btn_buy and, when each one exists, subscribes OnClickBtn to its tk2dButton press event. It then finds icon, Text_Description and Text_name, puts Description_Boost and Name_Boost into their tk2dTextMesh components and calls ForceBuild so the new text shows at once. The locals btn_c and btn_b give no hint which button is which. The local name shadows the MonoBehaviour's name property. That is a trap, because OnClickBtn separates the two buttons by object name, and anyone who later reads name inside Start gets a Transform rather than a string.

I'll rename the locals to exitButton, buyButton and nameText. I won't touch the strings passed to transform.Find, because they must match the child objects' names in the prefab, and OnClickBtn probably compares against those names. image and text are already clear enough, so they stay. The null checks, subscriptions and ForceBuild calls remain exactly as they are. I'm doing the same clean-up of terse names elsewhere (ngw, t, c). A quick check should confirm that both buttons still fire and that both text fields still fill in.